The database manager's table and data selectors are being renamed to one consistent scheme across the application. The reporting-destination code still asks for the destination details table and saves instruction and activation records under the old selector names, so it no longer lines up with the database layer. Loading, updating, deleting and activating reporting destination instructions must keep reaching the same stored data under the new names. Otherwise the project fails to build, or the records are read from or written to the wrong place.

This class makes every database call through `CDatabaseManager.GetInstance()`. It loads destination details with `GetDataTable(TableType.DestinationDetailsTable)` and fills a `CReportingDestinationData` when rows come back. It saves instruction updates with `SetRecord(DataType.ReportingDestinationData, ...)`. It also uses `SetRecord` with that same selector for the destination delete path, and `DataType.ReportingDestinationInstrActivation` to change activation. The other callers in the project are moving to new names in the same sweep, such as `RASDealerInfo` becoming `RSCDealerInfo`/`RSCDealer` and the history selectors collapsing to `History` and `HistoryView`. The old reporting-destination names probably no longer exist, or no longer mean the same thing.

The fix is to swap each selector for its counterpart and leave everything else alone. The table read becomes `TableType.ReportingDestinationInstruction`. Both the update and the delete writes become `DataType.ReportingDestinationInstruction`. The activation write becomes `DataType.ReportingDestinationActivationStatus`. I am not turning the delete path into a `DeleteRecord` call, even though the variable name suggests it. That would change behaviour, and this task is only about the renaming. The comment on the update path has to stay true: the `SetRecord` result is returned unchanged and exceptions still reach the surrounding catch. The logging calls and the null and empty-row check on the table also stay as they are.

I still need to confirm in the database manager that each new selector goes to the same table and handler the old one did. This matters most where one selector now serves both update and delete. A test should load the destination details and check that the rows match the instruction table. It should then run update, delete and activation and check that each reaches the intended records and returns the `SetRecord` result unchanged.